The automated Rummy playthrough test discards by one rule only: the card with the fewest related cards in hand goes. A pair or near-run that never completes is therefore held forever. The hand clogs with stale partial melds and the game can fail to finish within the test's step budget. I want the test player to eventually give up on a partial meld that has waited too long, so games keep moving and finish reliably. Discards should still prefer isolated cards, and the rule that the card just taken from the discard pile may not go straight back must still hold.

Right now, at discard time the test orders the allowed card ids by how many other cards in `hand` are `near` them, meaning the same value, or the same suit within two, and drags the first to "discard-pile". That score depends only on the hand's current contents. Two cards that form a pair keep each other at a score of at least one forever, so an unlucky draw sequence leaves the bot holding dead pairs turn after turn. That is probably why some games run long inside the loop, which is capped at 3000 steps.

The score needs an age term, so I'll keep a dictionary keyed by card id that records the value of `drawn` when each card was first seen in the hand. Each turn I fill in only the ids not already present, so a card keeps its original arrival time. The discard score becomes the near count times 10 plus `since[id] - drawn`. That difference is zero for a fresh card and grows more negative the longer the card sits, so age slowly wears down the bonus a card gets from its neighbours. The factor of 10 means one neighbour is worth about ten draws of waiting, so isolated cards still go first in ordinary play. I considered just penalising cards that have a neighbour, but that would not separate a fresh pair from a stale one.

After a discard I remove that id from the map, so if the card is ever taken back from the pile its clock restarts. Cards that leave the hand by melding stay in the map. That should be harmless, assuming ids are unique and melded cards do not return, though it deserves a quick check. I also need to confirm that `drawn` is the counter that actually advances on each draw in this loop. The test should still show the game leaving the Rummy level within the step budget, and the assertion about the taken card must not fire.